Calling CreateExecutionTicket on a GarletorIdentity that was built without decrypting its ticket (for example from a ticket, from xml or from another identity) fails, because no decrypted ticket is held. It should instead return an expiry-free execution ticket for the same user that the identity's ticket names.

CreateExecutionTicket builds a new AuthenticationTicket from _ticket.Version, _userGuid, _name and the user data, and sets the expiry to 3000-12-25. When the identity was created without decrypting, _ticket is null, so reading _ticket.Version probably throws. _userGuid and _name may also be unset in that path. The encrypted ticket is still kept in _encryptedTicket, though, and the constructor that takes a ticket with the flag set to true decrypts it. So when _ticket is null, I build a decrypted identity from _encryptedTicket and hand the call to it. That reuses the existing decrypt-and-populate path rather than copying its field-filling logic here.

One edge case is an encrypted ticket that has expired. The existing test shows that it gives an unauthenticated identity, and what the delegate then produces still needs a look. The test should build an identity from a fresh ticket without decrypting. It should then decrypt the execution ticket and assert the name "alice", the Id equal to UserGuid, and an expiry year of at least 3000.